When a socket operation fails partway through, the connection is left open. This happens in the listener loops that accept incoming clients, in the loop that periodically connects out to a server, and in the one-shot SendMsg call. The exception gets logged and the loop carries on, but the TcpClient is never closed. On a POS terminal that runs for a long time, these leaked sockets pile up and can leave peers hanging. Whenever one of these operations throws, the connection it opened should be released. Behaviour on success, logging, and the return value of SendMsg should stay as they are.

Each of the four routines has the same shape. Inside a try block, it either accepts a TcpClient from the listener or constructs one with new TcpClient(ip, port). It then gets the NetworkStream and reads or writes. The catch block only calls Log.WriteErrorLog, and in SendMsg it then returns null. The client is declared inside the try, so the catch can't reach it. If anything throws after the client exists (GetStream, Read, JSON handling, Write), the socket is abandoned until the finalizer runs. In the loops, a new iteration then starts right away, or after Thread.Sleep(30000) in the outbound loop, so leaks can accumulate.

My fix is to declare the client as null just before the try, assign it inside, and call client?.Close() in the catch after logging. Wrapping the whole thing in a using block is the other option. But I'd want to check how the success paths end first, since they may already close the client or stream themselves, or pass the client on. A using block would change their lifetime, and I don't want to touch the happy path here. Keeping the close in the catch leaves success behaviour exactly as it is. In the loops, the variable is declared inside while so every iteration starts fresh.

Edge cases: if AcceptTcpClient or the constructor itself throws, client is still null, and the null-conditional makes the cleanup a no-op. If the success path has already closed the client and something later in the try throws, calling Close again should be harmless. Close itself could in principle throw inside the catch. In the loops that would end the thread, so that is worth a quick look, though I consider it unlikely. SendMsg still returns null after cleanup.

For tests, I'd force a failure after the connection is established, for example a peer that closes immediately or sends malformed data. Then I'd assert three things: the peer sees the connection closed, the error is logged, and SendMsg returns null. A normal round trip should also still succeed.